The code that builds the send-set XML for the selected sample commands closes each set entry with a hard-coded "</SendSet>" literal. Every other tag in that loop comes from a shared constant. The closing tag should come from the same place, so the open and close tags cannot drift apart if the tag name changes.

In the loop over listViewSmplSel.Items, each entry is written with the CMDS_SETS_TAG_NM, CMDS_SETS_TAG_KK and CMDS_SETS_TAG_CMD constants and their _E counterparts. The set's closing tag alone is the inline string "</SendSet>". If the opening set tag is ever renamed through its constant, the close would stay stale and the output would be malformed. The rest of the project is moving magic strings and numbers onto named constants in AppOrg (match types, response strings, device names), so this is the same kind of tidy-up.

I'll close each entry with CMDS_SETS_TAG_SET_E, following the existing _E naming. I need to confirm it exists and holds exactly "</SendSet>", so the generated text stays byte-identical. The outer "</16607590SendSet>" is also a literal and could be treated the same way, but I'm limiting this to the per-entry close. A test should generate output for a couple of selected items and compare it with the current output.